The rotate-and-stop platform does not stop at its configured angles reliably. Once the Z rotation passes 360 degrees, or when the object starts at a non-zero Z rotation, it can overshoot a stop or keep spinning. Each stop in the target list should be reached exactly once per cycle, measured from the object's starting rotation, and the cycle should repeat cleanly.

Right now the rotating step reads `transform.localEulerAngles`, adds `angleStep`, and compares the resulting `z` against `targetAngle_Z`. Unity hands back Euler angles normalised into the 0–360 range, so that reading is unreliable. A target above 360 is never hit, because the reading wraps to a small value just after 359. The comparison is also absolute, so an object whose `initialRotation.z` is not zero reaches its stops at the wrong places, or passes them immediately. The root cause is that the angle read back from the transform serves as the progress counter. I will keep my own accumulator, `rotatedAngle_Z`, add `angleStep.z` to it every frame, clamp it against `targetAngle_Z`, and then write `initialRotation.z + rotatedAngle_Z` to the transform. That makes the targets offsets from the starting rotation, which I think is the intended meaning.

The accumulator has to be reset to 0 in two places. The first is where `resetOnEnable` restores `initialRotation`. The second is where `targetAngleIndex` wraps back to 0, so that a new cycle starts counting from the beginning. At that wrap the visual angle jumps from `initial + lastTarget` back toward `initial`. That is seamless only if the last target is a multiple of 360, so the existing target lists probably need a look. A test should drive a sequence ending at 360 from a non-zero initial Z. It should confirm that each stop is reached exactly, with no overshoot, that waiting starts in the same frame, and that the second cycle behaves the same as the first.